Unlocking a cat's skill from the unlock window writes the icon's cached copy of the cat back to the database. If another cat was caged or uncaged after the icon took that copy, the save can overwrite the newer stored state. The unlock should change only the skill flag and keep the current row intact.

Right now BuySuccess sets state07 on catIcon.item and passes that same object to oRMAccess.Update. That object is whatever the icon picked up when it was set up. The cage in-and-out state lives in the database row. So if another cat goes into the cage after the icon took its copy, the stale object probably carries an old use_flag, or other outdated fields, and Update writes them back over the fresh row.

I will re-read the current row with GetDataItem, using the cat category, item_id and state03, and set state07 on that row. I also set it on catIcon.item so the icon's own view stays in step, then update the fresh row. I won't just refresh catIcon.item in place, because other code may still hold that reference. The cage test should put a third cat (7) into the cage after the icon has taken its row. Then it fires BuySuccess and checks that every cat row has the expected use_flag and state07, and that only the unlocked cat's state07 is 1.